The update window is sized with a scale factor taken from the DPI of one existing UI control. That can be wrong or unavailable, so the window may come out too small or too large on high-DPI screens. Its scale should follow the screen's real DPI, with the existing floor of 1.0 kept.

Right now the scale comes from `_context.Ui.DeviceDpi / 96.0`. It is clamped with `Math.Max(1.0, ...)` and passed to `UpdateWindow` together with the primary screen's working area. `DeviceDpi` reflects whatever control `_context.Ui` is. That control may not match the display the window opens on, and it may not be created or shown yet, in which case it probably reports a default. Reading `DpiX` from a `Graphics` made with `Graphics.FromHwnd(IntPtr.Zero)` gives the desktop DPI instead. That lines up with using `Screen.PrimaryScreen.WorkingArea` for the bounds.

I'll dispose the `Graphics` with a `using` declaration. It then lives until the end of the enclosing scope, which is harmless. The clamp stays the same, so 144 DPI still gives 1.5 and anything below 96 gives 1.0, as the comment says. `DpiX` is a float, so the division still produces a double. A test should check the 1.0 floor and the 1.5 result at 144 DPI.